The query-text helpers in the data-parse layer build WHERE and ORDER BY clauses that SQL Server either rejects or reads wrongly. SQLCondition writes booleans as True/False and handles dates badly. SQLSearchCondition and SQLSearchCondition_000 copy the operator, search type and sort text from search forms straight into the SQL. The receipt date range goes in unquoted, and the customer and phone-number fields are not grouped as alternatives. I want clauses that always run: booleans as 1/0, dates as quoted yyyyMMdd, quoted date ranges, and unknown operator, search-type or sort text dropped or reset to defaults. The tests should check the exact strings.

Today SQLCondition reflects over the properties and switches on the type name. Strings get the N'…' form with quotes doubled. Everything else falls into the default branch, which appends the raw value. A bool therefore becomes True or False, which T-SQL does not accept as a literal. A DateTime comes out in whatever culture format ToString gives, and an unset date is still written as MinValue. The existing test could only use StartsWith, because the tail of the string depended on how ToString formatted the date. I will add explicit System.Boolean and System.DateTime cases. Booleans become 1 or 0. Dates become quoted yyyyMMdd built from Year plus a two-digit month and day, and only when the value is greater than DateTime.MinValue, so an unset date adds nothing. With that in place the tests can use Assert.Equal on the whole string, including the trailing [CREATE_DATE]='20261210' for Shirt and the plain [ACTIVE]=0 for a product with no date.

The search builders take OPERATOR, SEARCH_TYPE, ORDER_BY and ORDER_TYPE from form models and splice them into the SQL. Anything a form posts, such as "contains" or "price (high to low)", ends up in the query text as is. I don't want to reject the whole search in that case. I'd rather fall back. I'll add a small helper that returns the word when it matches one of the allowed entries, ignoring case and surrounding spaces, and otherwise returns a default. The allowed sets come from the SQLOPERATORS and SQLSEARCHTYPES constants, so the new using for the Constants namespace is needed. Because the helper returns the caller's word and not the constant, "or" stays lowercase in the output, and the tests expect exactly that. A search type of "contains" is not allowed, so it drops back to the default equality form, which gives [NAME] = N'Hà'.

For sorting I'll check the whole ORDER_BY string against a pattern. The pattern accepts a comma-separated list of plain or bracketed identifiers, optionally dotted, each followed by an optional ASC or DESC. If the string does not match, it becomes empty, so the ORDER BY clause is skipped completely and no partial sort is kept. "NAME DESC, ID" passes. "price (high to low)" fails because of the parentheses. An ORDER_TYPE of SIDEWAYS is already ignored, going by the existing EndsWith test, and the new form test confirms it adds nothing after "ID". The ORDER_BY condition near the end of the builder has to call the sort check, not just test for an empty string. I still need to look at each other place that reads ORDER_BY or OPERATOR and make sure it uses the checked values.

In SQLSearchCondition_000 the RECEIPTFROM/RECEIPTTO pair produces BETWEEN 20261201 AND 20261231. That only works by numeric conversion, so it should be BETWEEN '20261201' AND '20261231'. The CUSTOMERPHONE/CUSTOMERPHONE2 and PHONENUMBER/PHONENUMBER2 fields are meant as alternatives. They should each form a parenthesised OR group, joined to the rest with AND. The exact current behaviour there still needs a look before I change it.

Edge cases: a null operator or ORDER_BY should go through the helpers without throwing, which the `?? ""` handling covers. A DateTime equal to MinValue is skipped, so operatorPattern only moves forward when something is written. A bracketed column with spaces in ORDER_BY is still accepted.

The tests should pin the full strings. That means the exact boolean and date output for SQLCondition, the "or" being kept and "contains" falling back, a valid multi-column sort being kept while an invalid one is dropped, and the quoted date range. It also means the two phone OR groups joined by AND, which needs the four phone properties added to the Search test model.